Ctrl+Z, Ctrl+Y and Ctrl+U do nothing in the symbol grid after its context menu has been opened once in a normal file, because that menu hides Undo, Redo and Align Addresses. In Windows Forms a hidden item's shortcut still works, so these keys should work here too.

Today ProcessCmdKey walks the first-level items of mnuSymbols and runs PerformClick on the item whose ShortcutKeys match. It runs the item only if it is both Enabled and Available. When the menu opens in a normal file it hides Undo, Redo and Align Addresses, and probably sets their Enabled state as well. After that, the Available check blocks their shortcuts. I am dropping the Available check so a hidden item still responds, as Windows Forms does.

Removing that check brings a second problem. Undo and Redo keep the Enabled value from the menu's last opening. An edit typed after the menu closed would then leave Ctrl+Z disabled. So before the loop I set their Enabled from CanUndo() and CanRedo(), which reflect the undo steps as they are right now. Align Addresses keeps its own Enabled state, and I should check that this state makes sense outside the menu.

The test opens and closes the menu, types into a comment, and checks four things: Ctrl+Z restores the old text, Ctrl+Y restores the new text, Ctrl+U brings up the resource form, and the saved file holds the new comment. To press the keys it needs the Key helper in NavigationTests made internal.